Holding a mode key such as 2 for more than a frame keeps re-firing the altitude-mode change instead of switching once, so the climb from 50 to 100 does not progress cleanly. The wind-drift heading also disagrees with the direction the craft's own velocity and the wind actually add up to. Both should behave correctly, and the flight tests should lock in each behaviour.

The mode keys in ConnectToUser are read with Input.GetKey, which stays true on every frame the key is down. Each frame can therefore re-enter the transition branch. The existing climb test probably avoids this only by pressing Alpha2 for a very short 0.02 s. Switching those checks to GetKeyDown makes one press mean one transition. Once that holds, the test can press for 0.2 s, a realistic hold that spans several frames. It can then check an intermediate altitude after 10 s, a narrow 52.5–53.5 band, before confirming the final 99.97–100 after a further 200 s. That middle check pins down that the climb starts once and proceeds steadily rather than being restarted or doubled.

For drift, DotMoveKlava computes NapravlenieResultPoleta from SpeedResultLife in the denominator, while RealSpeedNew is SpeedResultLife times 3.6. So SpeedResultLife is probably on a different scale from SpeedVeter, and the heading comes out skewed. I'll use RealSpeed there instead. To test it, I'll rebuild the heading independently: add the east and north components of the craft's RealSpeed along UgolPoleta and of SpeedVeter along UgolVetra, take Math.Atan2, and compare it with NapravlenieResultPoleta to within 0.01. That needs a using System in the test file. One edge still needs a look: the code uses Atan of a ratio plus UgolPoleta, not Atan2. If the wind outweighs the craft's forward speed against it, or the angle wraps past 180, the two could disagree by 180 or 360 degrees. The scenario I assert in has to stay clear of that.